The helper that builds an identity string for a council seat invite is named `GuessKey`. That name suggests a heuristic or a guess. In fact it builds a deterministic key from the inviter and the expiry. Readers of the invite-handling code in CouncilRoomPage get misled by it. The helper should have a name that says what it produces, and behaviour should stay exactly the same.

Today `GuessKey` joins `invite.InviterId`, a colon and `invite.ExpiresAt.UtcTicks`. Its callers compare the result in two ways. Comparing it with `_answeredInvite` suppresses an invite the user already answered. Comparing the current `_invite` with the incoming one decides whether the invitation UI needs to change. The answer path and the countdown-expiry path also store the key into `_answeredInvite`. None of this involves guessing, so the name hides the fact that the key is exact and stable. I'm renaming it to `InviteKey` rather than inlining the concatenation, because inlining would spread the key format across several comparisons and the stores, and one definition keeps them consistent.

The class is partial, so every call site in the other partial files has to be renamed in the same pass. That includes the answer handler and the expiry tick that assign `_answeredInvite`. A missed call site won't compile, which makes the rename self-checking. The key format doesn't change, so any value already held in `_answeredInvite` still compares equal. A test only needs to confirm that an answered invite stays suppressed and that a new inviter or new expiry still shows the invitation.